The Characters work is landing: the character list, the detail pages, initial relationships, characters placed in scenes, relationship changes and character knowledge, plus the relationship map and the story-dynamics pages built on them. The shared test host can create projects, books and chapters, but it cannot yet set up scenes, characters, relationship changes, plot threads or knowledge. Without that, every new test has to repeat its own database inserts and form posts. The shared host should offer short, readable ways to build a small story, so the new tests stay focused on what they check.

The shared host class, a WebApplicationFactory over Program, already helps tests with a Database() connection, form posting through PostFormAsync, RedirectId, and a lookup of revision-status ids by name. The character service used to throw NotImplementedException for every method. It is being filled in, and the character and dynamics tests need a story to work on. Scenes come first. Their editor belongs to another issue, so I can't create them through the UI. I insert them straight into dbo.Scenes: SceneNumber and SortOrder both take the 1-based position in the titles given, and TimeModeID, TimeConfidenceID and RevisionStatusID are all 1. That probably relies on those being seeded rows, which I should confirm against the seed data. Each insert returns its SceneID, and the helper hands back the ids in the order of the titles. Order matters because the map "as of a chapter" depends on scene order.

Many lookup tables are read by name: relationship types, relationship states and knowledge states. Rather than add one helper per table like the revision-status one, I add a general LookupIdAsync that takes the table, the id column and the name column. Those three are composed into the SQL text, while the name is still passed as a parameter. Every caller is test code passing fixed identifiers, so the general form stays readable, and a lookup that finds nothing fails loudly through QuerySingleAsync.

Characters should go through the real create form, since creating them is part of what is under test. CreateCharacterAsync posts to /Characters/Save after loading /Characters/Create?projectId= and reads the id from the redirect. Importance defaults to empty so most tests can skip it. The scene-editor forms have no page of their own to fetch a token from yet, and any page's antiforgery token will do, so PostSceneFormAsync borrows /Projects/Create and posts to /Scenes/{action}. The dynamics tests also use it directly for AddSceneCharacter.

A relationship event can name either an existing relationship or a new pair. So AddRelationshipEventAsync takes the relationship fields as a dictionary and copies it before adding SceneID, the state id, Intensity, IsKnownToOtherCharacter set to true, and a Description built from the state and intensity. State defaults to "Strained" and intensity to 3. PairAsync builds the pair fields, CharacterAID, CharacterBID and a RelationshipTypeID defaulting to "Rival". It is async only because of that type lookup. The descriptions are distinctive, so a page assertion can find the right event.

Knowledge needs a plot thread, and plot threads have no editor in this work, so CreatePlotThreadAsync inserts a plot line named "Sabotage" for the project and then a thread under it. The thread uses LAST_INSERT_ID() for the plot line and returns PlotThreadID. The type and status ids are 1, the same seeded-row assumption as for scenes. AddKnowledgeAsync then posts AddCharacterKnowledge with the looked-up knowledge state and a description naming the state and scene. AddKnowledgeAsync and AddRelationshipEventAsync return the raw response rather than asserting on it. That lets tests check rejections, such as a pair that points at itself, as well as successes.

Nothing else in the fixture has to move. The existing collection definition and helpers stay as they are. The tests that use this, CharactersTests and DynamicsTests, should pin down a few things: the list sorts by name and leaves out other projects' characters; the map as of a chapter ignores later events; and initial relationships redirect to the right detail page. The helpers themselves mostly need to work: scenes in title order, ids that really come back, and lookups that resolve for every seeded name the tests use.